The tag search helper says it returns inventory movement types. Its ReturnType is Merlin_INV_TipoMovimiento, but it actually searches EvvaRex_Tags. All three constructors — by object name, by tag group, and by meta — should report the tag type. Otherwise callers that rely on ReturnType get the wrong entity type.

In the tag search helper, each of the three constructors sets up a tag search. Each one sets SearchClass to the first row of Credentials.Db.EvvaRex_Tags, and the group and meta constructors also set KeyField to "IdTag". Yet all three set ReturnType to typeof(Merlin_INV_TipoMovimiento). This looks like it was copied from a movement-type helper and never changed. So whatever consumes ReturnType probably casts or materialises results as movement types, which cannot match tag rows.

The fix is to set ReturnType to typeof(EvvaRex_Tags) in all three places, so it agrees with SearchClass. I'm keeping the explicit type rather than deriving it from SearchClass.GetType(). SearchClass is null when the table is empty, as the comment warns, so deriving from it would break in that case.

I still need to check how callers and the base class use ReturnType. A test should build each constructor and assert that ReturnType is EvvaRex_Tags, including against an empty table.